LoadMap and SaveMap each open their file with their own copy of the same pinned-mode fopen block, differing only in the mode string. That duplication is noise and invites the two paths to drift. The file-opening step should be shared, with no change in behaviour.

Right now LoadMap and SaveMap both declare an _iobuf* and then pin a null-terminated UTF-8 literal with fixed. LoadMap pins "rb" and SaveMap pins "wb", and each passes the pinned pointer as sbyte* to fopen. Apart from the mode, the two blocks are identical. I want one small static helper that takes the filename and a bool for write and returns fopen's result. Inside it, a conditional picks between the two u8 literals and pins that choice.

Returning from inside the fixed block is fine, because fopen no longer needs the mode pointer once it returns. A bool suits the two fixed modes better than passing raw mode strings, since callers then can't supply an unterminated literal. Each caller's null check, and what happens after it, stays as it is. A test should confirm that SaveMap followed by LoadMap round-trips a map, and that LoadMap on a missing file still returns false.